The test helper class Phone keeps a static field holding the stub server's address, and exposes it through a public static Server property. Nothing needs either one, since the address already reaches the app through the ALSAVEX_SERVER environment variable. Trim this dead state so the helper stays minimal.

The static constructor of Phone does several things. It points ALSAVEX_DATA at a temp directory. It then finds a free port by starting a TcpListener, reading its port and stopping it. It builds the address as http://127.0.0.1 plus that port, starts StubServer with "--urls" set to that address, and puts the address into ALSAVEX_SERVER. Along the way it also saves the address in a static readonly field, server, and the public static Server property hands that field out. The environment variable is the channel the code under test probably reads, which leaves the field and property as leftovers.

I'll make server a local variable inside the static constructor and remove both the field and the property. The startup order and the values passed to StubServer and to the environment variable stay exactly the same. Before I remove the property I still need to check whether any other test reads Phone.Server. If one does, it should read ALSAVEX_SERVER instead. The change brings no new behaviour, so no new test is needed. The existing tests that use Said and the stub log should keep passing.